The Passport social-features wrapper no longer builds. Every request method that talks to the social features event system (wall, system wall, comments, friends, user search, friend count, profile, entitlements, sim download, Crossroads description, badges) refers to the event system under a namespace where it does not live, so those references fail to resolve. The project is also being cleaned up so it compiles as a whole. The wanted outcome is that these request methods compile and reach the real event system singleton, with their arguments and their callback bookkeeping exactly as they are now.

Each request method in this class follows one pattern. It checks whether mCallbackDictionary already holds a callback for a given CR_FUNC_ID. If it does not, it stores the caller's callback under that id and then fires the matching call on SocialFeaturesEventSystem.Instance. GetWall is called with WALLQUERY_CACHE_AND_SERVER and MaxWallPosts, and also with a cache-only, single-post query filtered to posts. GetSystemWall, GetWallPostComments with 30u, the HWA-filtered cache-only wall read, GetFriends, GetUserSearchResults, GetFriendCount, GetProfile, GetEntitlements, DownloadSim, SetCrossroadsDesc, GetEarnedBadges and GetBadges all take the same path. Every one of these calls spells the type as Sims3.Gameplay.Passport.SocialFeaturesEventSystem.

That qualification is the problem. The event system is reached as Sims3.Gameplay.SocialFeaturesEventSystem, not as a member of the Passport namespace. So every fully qualified reference here names a type that does not exist, and none of these methods compile. The fix is to point each call at Sims3.Gameplay.SocialFeaturesEventSystem.Instance and leave everything else alone. That covers the method names, the argument lists and casts, the query types and filters, and the guard-then-register order around mCallbackDictionary.

I could drop the qualification entirely. This file sits in namespace Sims3.Gameplay.Passport, so a bare SocialFeaturesEventSystem would probably resolve through the enclosing Sims3.Gameplay namespace. I would rather keep the fully qualified form. It matches how the file already writes Sims3.SimIFace.CR_FUNC_ID and the SimIFace enums, and it cannot be captured later by a same-named type added under Passport. A using alias would work too, but it adds indirection for no gain. Moving the event system into the Passport namespace would be the wrong direction. Other code probably refers to it at its current location, and relocating it would spread breakage instead of containing it.

Nothing about runtime behaviour should shift. The guard still means a second request for the same CR_FUNC_ID is silently dropped while the first is outstanding. The GetFriends path still casts startIndex and maxResults to int, so the existing comment about values above int.MaxValue still describes the code. The nested RequestStatus/RequestInitialHWAs note near the first GetWall call stays accurate as well. I am only touching the namespace on the callee.

This fits into a wider pass over the project to get it building. Other files drop using directives and aliases that point at namespaces or types they no longer need. Ambiguous names get fully qualified: the services loop now reads Services.Services.AllServices, and the rain check compares against Sims3.SimIFace.Enums.Weather.Rain. A small routing Path type with a PathType enum mapped onto the engine's walk and portal values is also added. I should still search the rest of the project for any remaining Sims3.Gameplay.Passport.SocialFeaturesEventSystem references so none are left unresolved.

For verification, the first bar is a clean build of this file, since that is what is broken today. Beyond that, a test should pin down the call flow for at least one request, such as the friends or badges request. The first request should register the callback under its CR_FUNC_ID and invoke the event system exactly once with the given arguments. A repeat request before the callback is removed should neither replace the stored callback nor issue a second event-system call. A case for the cache-only single-post wall read would also confirm that it still passes 0u, 1u, WALLQUERY_CACHE_ONLY and the posts filter unchanged.